The laser cam throws a NullReferenceException every frame its beam hits nothing within range. Update reads the tag of whatever the raycast hit without checking first. A laser aimed into empty space should simply draw its beam and do nothing else, not flood the log or break the frame.

Update casts a 2D ray 100 units along transform.up and sets endpoint from the hit point. It then checks raycastHit2D.collider.tag against "Player" and, failing that, against "Player_clone". When nothing is hit, collider is null, so the first tag read throws. The existing comment already notes this. In that case the death-popup branches should not run, so each tag comparison needs a null check on the collider first.

I could return early right after setting endpoint. But endpoint still gets written from the default point, and the code below these branches needs a look before I skip it. Guarding each condition leaves everything else as it is. With no hit, endpoint is probably near the origin. That is a separate visual issue I'm not changing here. A test should aim a laser at nothing and check that Update runs without throwing and that no death popup fires.